When the client sends an `exec name` call with a parameter it left unfilled, such as `@as_x=:x` because no condition was given, the server's rewrite to `call name(...)` passes that text through unchanged. The call then fails. Such unfilled parameters should reach the procedure as null.

`Call` matches `exec`/`execute name args` and rewrites it to `call name(args)`, copying the argument text verbatim. When the client builds the statement, it leaves a parameter it has no value for in the placeholder form `@as_x=:x`. The server's dialect does not understand that form inside `call`, so any report or query opened without every condition filled probably breaks. The fix belongs in `Call` itself, because that is where the argument list is turned into the server's dialect. Fixing it there also leaves the client as it is.

I replace every `@name = :name` occurrence in the argument group with `null,`, using a regex that allows whitespace around the `=`. Then I trim trailing commas. That trim matters: when the placeholder is the last argument, its trailing comma already separates it from nothing. When it is an earlier argument, the comma that followed it in the original text produces `null,,`. I should check whether that doubled comma appears in practice, and a test should pin down the placeholder at the start, in the middle and at the end. It should also confirm that ordinary quoted arguments are left untouched.